The H5Plot command asks the user to pick a folder for saving the PDF, then ignores that choice. The plot file never reaches the folder the user picked. It should be saved there so the dialog does what it promises.

Right now H5Plot shows a FolderBrowserDialog and, if the result is OK, calls client.H5Plot(). SelectedPath is never read, so the dialog only serves as a confirmation gate. I'll have RequestClient.H5Plot return the path of the file it produced. That method probably still needs a signature change, and I have to check what it returns when no template is found; the plan is an empty string. When the path is non-empty, Command copies the file into SelectedPath, keeping its file name and overwriting any existing copy. I copy rather than move because the temp plot file (Config.PlotTempDWGFile) should stay where it is for later use.

The empty-string check keeps us from copying a file that doesn't exist. The test should do three things: point the dialog's root at a fresh temp folder, select its node and accept the dialog, then assert that the copy in that folder has the same text as the temp plot file. It also needs to restore the environment afterwards, even if H5Plot throws.